Three problems on the QIF import form. Clicking Save writes the checked transactions to the ledger starting from the last row and working back, so entries land in reverse of their order in the QIF file; they should be saved in file order. Toggling a row's include flag does not show in the grid straight away, so the user cannot see what they changed. And when the category dropdown is empty, the rows should get an empty category rather than whatever comes out of parsing blank text.

DoSave walks dt.Rows by index from dt.Rows.Count - 1 down to 0. Rows marked conYes go through tblLedgerInsert. The backwards walk is probably there so saved rows can be deleted from dt without shifting the indexes still to visit, but it also means inserts happen in reverse file order. I want a forward walk that is still safe when rows are deleted. Iterating dt.Rows forward with For Each would break as soon as a row is removed. dt.Select() with no filter returns a separate array of the rows, so I can walk it in file order and delete rows from the table along the way. Its order should follow the rows as loaded, which is what the comment I'll add says. A test should import a multi-transaction file, save all rows, and check that the ledger rows come out in file order.

The category is currently built as GetCategoryFrom(cmboCategory.Text & "  ") in two places: when rows are created and when property or category is reapplied to all rows. The trailing spaces look like a guard so the parsing works on short or empty text. I'll replace both call sites with one small helper. It returns "" when cmboCategory has no items and otherwise calls GetCategoryFrom on the plain text. I still need to check that GetCategoryFrom handles unpadded text for every real entry format.

The include toggle flips r.Item(0) between conYes and conNo, but the grid does not repaint. A DataGrid1.Refresh() right after the flip should fix that. A quick manual check is to toggle a row and watch its cell change at once.